Two things go wrong at runtime. A label marked with `<loc>loading</loc>` and carrying SetLocalizedText does not follow a switch to German. A second MusicController.Duck call, made after an earlier duck has fully recovered, does not dip and restore the music volume correctly. Both need fixing and test coverage, because stale text and broken audio ducking are visible to players.

The localization test only checks the fade controller's loading text. After SetLocalization(Language.German) that text reads "Lädt...". A SetLocalizedText label created on the fly and given `<loc>loading</loc>` probably keeps its first resolution, or never resolves. That suggests it either does not subscribe to language changes or loses its source key once it replaces the text. I want the label to end up showing "Lädt..." exactly like the loading text. I'll extend the existing test with that label rather than add a new test, so it runs through the same Boot and Step sequence.

For ducking, the current test covers one duck cycle. Volume reads 0.2 at one point and goes back to 1 about 1.5 seconds later. The suspect is leftover state from the first duck, such as a coroutine or stored target, that stops a second Duck(0f, 1f, 0f, 0.2f) from working. The test should call that duck again after the recovery. It should assert 0.2 at 0.5 seconds and 1 a second later, to a tolerance of two decimals.